The product edit form uses unclear or clashing control names. The name and description text boxes are called ProductName and ProductDescription. They read like product data rather than input controls, and the first one hides the inherited Control.ProductName member. The cancel button is still the designer default button3, and the high-resolution image path is a bare path2. I want descriptive names that follow the existing *Box and *Btn style, with the form behaving exactly as before. The UI tests that find controls by name must keep passing.

In the edit form, the name and description text boxes are fields called ProductName and ProductDescription, and their Name property is set to the same strings. LoadProduct-style code writes ProductName.Text = CurrentProduct.ProductName, which reads ambiguously. A form field called ProductName also probably hides the ProductName property that every WinForms Control inherits. The cancel button is button3 with a button3_Click handler, and the image upload code keeps the large PNG path in path2. None of these say what they hold. I'm renaming them to ProductNameBox, ProductDescriptionBox, CloseFormBtn / CloseFormBtn_Click and highResPath. That matches the neighbours BrandBox, ProductCategoryBox, CreateProductBtn and UpdateProductBtn. priceBox stays lowercase to avoid extra churn.

The designer file has to change consistently: the field declaration, the construction, the Name string, the Controls.Add call and the Click wiring. The code-behind has to follow too. The compiler catches the field references but not the strings. ProductTests looks controls up with Find<TextBox>(edit, "ProductName") and similar calls. Find probably matches on the control's Name, so those string literals would still compile and then fail at runtime. Every such lookup for the name and description boxes has to move to the new strings: the main-form create flow, the direct EditForm create, and the edit/update test. I'll search the test project for other literal uses of the old names. No test seems to reference button3, but that still needs a look.

No behaviour should change. The existing tests are the check. Filling the renamed boxes and clicking CreateProductBtn still creates the product. Opening an existing product puts "Дрель" into the name box and "4990" into priceBox. Editing the name box and clicking UpdateProductBtn still saves the change. If any lookup is missed, Find should fail loudly rather than silently.